When the version file is malformed (a bootloader, product or combined version that does not parse as a 16-bit signed integer, a missing line, or a line with no space), the tool reports an error but leaves that file open. The file stays locked for as long as the process runs, so it cannot be fixed, replaced or deleted, and any later run in the same process may trip over it. Every error path should release the version file, just as a successful run does. The packaging step should likewise release its output and input files when it fails.

Today the constructor opens a StreamReader on the version file and reads three lines, each expected in the form "label number". It takes the part after the space and checks it with Int16.TryParse, throwing "version error" if the check fails. The reader is closed only at the very end, after the combined version is stored. Any throw before that skips the Close. That includes the explicit version errors, a NullReferenceException when ReadLine returns null for a missing line, and an index error when Split finds no space. The handle then stays open until the reader is finalized, and on Windows that keeps the file locked.

The fix is to put the reader in a using block around all three reads, so it is disposed on every exit path. I prefer using to a try/finally with a nullable variable here, because the reader is created and used entirely inside this block and nothing outside needs it. The packaging code is different. Its writers and readers are created partway through a long try whose catch turns errors into RetCode.Error, so there I declare them as null before the try and close the non-null ones in a finally. I can leave the existing Close call inside the using. Disposing a reader that is already closed does no harm, and the normal path behaves as before. The parsing, the messages and the thrown exceptions stay exactly the same. Only the indentation and the lifetime of the reader change.

Edge cases to keep in mind are a file with fewer than three lines, a line with no space, and a value that is too large for Int16. All of them must still throw the same messages, and all of them must now leave the file closed. The template config is also opened for reading in another place. There it should ask only for read access and allow others to read and write, so that a program holding the config open for writing does not stop packaging.

A test should write an invalid version file, run the tool and expect the error. Then, in the same process, it should delete or rewrite that file, which shows the handle was released. A second test should hold the config open for writing, with only read sharing allowed, while Process runs, and expect Success along with the usual hex file names.